The photo check screen lists some records twice. Suppose a photo record (of a mineral, a deposit or an outing) belongs to nothing that still exists and its image file is also missing. That record shows up once as a missing file and then again as an orphan, in the same grid, and the count label includes it twice. Each problem record should appear exactly once and the count should match the real number of records. For example, an outing photo with no outing and no file should give "2 registros" together with one other orphan, not three.

The check runs two passes for each of the three photo tables. First it walks the records whose file is missing, adds them to the grid (DataGridView1, DataGridView2, DataGridView3) and counts them in cont2. Then it runs the LEFT JOIN query with IdMin Is Null, or the matching query for deposits and outings, to pick out orphaned records, and adds every row of that result to the same grid, raising cont2 each time. The two sets overlap. A record that is orphaned and also has no file meets both conditions, so it lands in the grid twice and cont2 counts it twice. The existing comment above SQL2 even says so.

I want to skip, in the orphan pass, any record that the first pass has already listed. The simplest signal is the same one the first pass uses, which is whether the file exists under the right folder. That means Principal.RutaFOTOS for minerals, Principal.RutaYAC for deposits and Principal.RutaSAL for outings. In the orphan loop I only add the row and raise cont2 when System.IO.File.Exists succeeds for that path. One other option is to exclude those rows in SQL, but the database doesn't know about the filesystem. Another is to search the grid for an IdFoto that is already there, which works but is clumsier and loops over the grid again. Keeping cont += 1 outside the condition matters, because cont indexes the rows of the query result and it has to move forward whether or not the row gets listed. The comment above SQL2 also has to lose its line about double counting.

On ordering, missing-file records still come first and then the orphans that do have their file. So for the outing test the grid should read "3 sin archivo.jpg" and then "2 h.jpg". The empty-result case is unchanged: the loop is skipped and cont2 keeps its count from the file check. The path is built with "\" plus the Foto value, the same way, I assume, as the first pass builds it. I should confirm that so both checks agree on which records count as missing.

The test for outings should add an orphan with no file next to an orphan that has its file, then check the exact contents and order of DataGridView3 and that lbl5 reads "2 registros". The existing steps that check ListBox6 and the deletion through Button6 should still pass with the extra record present.